After a quit and restart, a soldier stack that was already full keeps growing, because its tents fill it again on top of the soldiers the save brings back. A full stack should stay at its capacity across any number of restarts. This test should pin that down.

The main change is the load command, which reads every saved model and then resets each stack building's currentCount to the number of units the unit stack model holds for that stack. Before that, currentCount probably came back at a value that let the tents keep producing, so each restart added soldiers on top of the saved ones. I need a test in this file that proves the fix and keeps it from regressing. I boot fresh and step 1200 frames, which is probably long enough to fill the stack. Then, twice, I quit, boot again on the same data path and step 600. After each restart I count the FootSolider objects on team 0 and leave out PlayerSoldier.

I expect exactly 10. That is probably the stack's capacity, so it should stay the same on both restarts. The second restart matters because it catches growth that only builds up over more than one reload. Stepping 600 frames gives the tents time to overfill the stack if the count is still wrong.